Click handlers across the Forms namespace still use the placeholder parameter names arg1 and arg2. These names say nothing about what the handlers receive. In the aircraft profile form, btnOptions_Click passes arg2 straight into a PopupMenu as its anchor point, and a reader has to look up the delegate to learn that it is the click location. We want every handler of this shape to name its parameters for what they are: the control that was clicked and the mouse location. That makes the handlers easier to read and keeps them consistent with the few that already use mouseLoc. Behaviour must not change.

The form's click handlers all share the signature (iControl, Point). TxtAlias_Click, btnOptions_Click, btnCancel_Click, btnDone_Click, TxtRunwayTypes_Click, TxtIsHelo_Click, TxtFuelType_Click, TxtSelfServiceOK_Click and TxtWakeTurb_Click all name these parameters arg1 and arg2, which is probably just the default an IDE generates when it wires an event. Most of these handlers never read the parameters. They forward to a ShowOptions or ShowMenu helper, or call straight into profile logic. btnOptions_Click is the one place where the Point matters: it anchors the "Aircraft Profile Options" PopupMenu at the click position. With the name arg2, that intent is invisible.

Elsewhere in the namespace some handlers already use mouseLoc, for example BtnChangeResultsType_Click and BtnChangeResultsType2_Click, which pass it to SelectDestinationsSearchType. That sets the convention, so I'll use ctrl for the iControl and mouseLoc for the Point everywhere, not some new pair like sender/e. The delegates that carry a Coordinate first, such as _androidShareFileSelected, get coord instead of ctrl, because the type there is different. I'm keeping filepath as it is.

This is a pure rename. Parameter names are not part of the delegate's identity in C#, so the method groups still bind to the same events without any change to how they are subscribed. The only body that reads one of these parameters in this file is btnOptions_Click, which must now pass mouseLoc to the PopupMenu constructor. I need to check every body I touch for other uses of arg1 or arg2 and update them too. BtnChangeResultsType2_Click in the search form forwards arg1 and has to be updated the same way. One edge case is a handler whose body declares a local already called ctrl or mouseLoc, because the rename would then clash and fail to compile. I'll run a build across the forms to catch that rather than assume it can't happen. I'll also grep for any remaining arg1 or arg2 handlers in files not covered so far, so the namespace ends up consistent.

No behaviour changes, so the main test is that the solution compiles. Beyond that, a quick smoke check is enough: the aircraft profile options menu should still open at the tap point, and the search form's results-type button should still open its menu at the tap point.